Two group model objects with the same data, including equal geo area id lists, can get different hash codes. That breaks the Equals/GetHashCode contract and makes hash-based lookups and de-duplication unreliable. The hash should depend on the ids' contents, not on which list instance holds them.

GetHashCode folds each property into a running value with a factor of 59. For GeoAreaIds it calls GetHashCode on the collection itself, which for a normal list is the default reference hash. So two groups whose lists hold the same ids but are separate instances almost always hash differently. If Equals compares the ids element by element, which is probably the case and worth a look, equal objects break the hash contract and go missing in dictionaries and sets.

I will fold the elements with LINQ's Aggregate, starting from 17 and multiplying by 31. This keeps order, which fits an order-sensitive sequence comparison in Equals. A null element adds 0 instead of throwing, and a null list still adds nothing, as it does now. I am not using the HashCode struct, because it may not exist on the target framework. The file needs System.Linq in scope, so I have to check its usings. A test should build two instances with separate but equal id lists and assert their hashes match. A second test should show that a list containing a null id does not throw.